Two bank problems. First, typing something that is not a number into the borrow box repeats the previous loan amount. After borrowing 400, entering "abc" should lend nothing, but today it can lend 400 again. Second, paying off enough to reach credit level 2 doubles the borrowing cap from $5000 to $10000. The cap should stay at $5000 at level 2. Both make borrowing more generous than the player intends or earns.

Today the borrow handler keeps the last parsed amount when the input does not parse. The existing bank test even says so: "not a number: the last amount stays, so the warning stays." That test only passes because the previous amount was past the cap, so nothing was lent. If the previous amount was valid, such as 400, the same fallback hands out another 400 for "abc". The fix is to treat an unparseable entry as no loan, not as a repeat. Clamping a stale value or reusing the cap-check path would still act on an old number. In the test I borrow 400 first and check money is 2400, then send "abc" and check money is still 2400. I rename the test to say it lends nothing for a non-number. I do not assert anything new about the warning panel after "abc".

For the credit cap, the repay test fills 1000 of credit experience with 3000 repaid. That reaches "信用等级:2", and the cap text currently reads "目前最高可贷款 $10000". The cap should stay at $5000 at that level, so the cap formula probably counts the level from the wrong starting point. I need to check how later levels scale so that only the level-2 step changes. The repay test then expects "目前最高可贷款 $5000".